When a transition guard in a UML model is written exactly as "not X", the generated CSP drops the negation and uses the bare condition X, so the guarded branch fires in exactly the opposite cases. Negated guards should translate into a negated condition.

Today a guard of the form "not X" is split on spaces, which sets notFlag and leaves guardCondition holding only the second word. Nothing reads notFlag afterwards. The dummy specification "P()=[cond]Skip;" is built from guardCondition alone, so the parsed condition is the positive X. That is the cause of the inverted behaviour.

The least intrusive fix is to apply the negation where the guard text is turned into parser input. When notFlag is set, I wrap the condition as "!(" + guardCondition + ")" inside the dummy. The parenthesis keeps precedence right even if X is not a single name, and the parser then builds the negation itself, so I don't have to construct an expression node by hand. This assumes "!" is the parser's negation operator, which I should confirm. I also update the stale comment. A test should check that "not X" yields a negated condition, and that a plain guard is unchanged.